The buffer's relative get and put index helpers hold four nearly identical copies of the same bounds check and position advance, differing only in step size and error text. I want this consolidated so the rule lives in one place and cannot drift, while callers see exactly the same returned indices, position movement and exception messages as today.

Today NextGetIndex and NextPutIndex each come in a single-step form and a multi-step form. The single-step forms throw when position >= limit and otherwise return position++. The multi-step forms throw when limit - position < nb and otherwise return the old position and add nb. The only differences are the message, "Buffer underflow" for gets and "Buffer overflow" for puts, and whether the step is 1 or nb. I will route all four through one private helper that takes the step and the fault text. The single-step forms pass 1. For integers, limit - position < 1 is the same condition as position >= limit, so their behaviour stays the same. I keep the four protected methods rather than exposing the helper, because subclasses probably call them by name.

Edge cases carry over unchanged. A step of zero never throws and leaves position where it is. When the check fails, position is not touched, because the throw happens before the update. Tests should cover the exact boundary for both directions: a single get or put succeeds with one element remaining, and one at the limit throws with the correct message. A multi-step request larger than what remains must throw and leave position unchanged. A successful call must return the old position and advance it by the step.